Removing an event handler from one of the VMAPPSDKLib control event providers can throw a NullReferenceException. This happens when the handler is removed before any handler has been added, or after the helper list has been torn down. Every remove path reads m_aEventSinkHelpers.Count without checking whether the list exists. Unsubscribing is often done defensively during dispose or cleanup, so a crash there is disruptive. Removing a handler when nothing is registered should do nothing quietly, across all of the hardware, RegVms, toolbar and vmdb tree event providers.

Each remove_* method in these event providers takes a lock on the instance and reads m_aEventSinkHelpers.Count into a local. It then walks the list, casting each entry to the matching SinkHelper type. It looks for the helper whose delegate field is non-null and equals the handler passed in. The list is only meant to be usable after an add has run, so it is probably created lazily on the first subscription and may be cleared or nulled when connections are released. Nothing in the remove paths guards against that. Calling remove before any add, or twice after teardown, dereferences a null list on the very first line inside the lock.

The fix is to treat a missing list as an empty one. The count becomes zero when m_aEventSinkHelpers is null, and the existing Count otherwise. With a count of zero the for loop never runs, so no cast or index happens and the method falls through and returns. The lock is still taken and released as before. Unsubscribing something that was never subscribed becomes a silent no-op, which matches how ordinary .NET events behave.

An alternative would be an early return at the top of each method when the list is null. I prefer folding the check into the count expression. It keeps the shape of every method identical and changes one line per method. It also leaves the comment about the count being taken before RemoveAt accurate. That comment explains that a count of 1 means the last helper for the control is going away. With a null list that branch is simply never reached, which is correct. I would also rather not change when the list is allocated, such as building it in the constructor. Add and teardown logic may depend on the list being null to mean "no connection point advised". I haven't checked that, so I leave it alone.

The same pattern repeats across several providers. The first hardware-control remove method is the one carrying the RemoveAt comment. The others are remove_OnItemChanging, the RegVms trio (WatchReqStatus, RegVmsButtonClicked, BrowseVM), the toolbar pair (ButtonClicked, WatchReqStatus) and the vmdb tree's AfterSelect. Each gets the same one-line guard so no path is left inconsistent. I should still look at whether any other member touches m_aEventSinkHelpers without a check. That includes the add methods or the disposal path that unadvises the connection point. This change covers only the remove loops.

For edge cases: a non-null but empty list already produced a count of zero and behaves as before. A list with entries for other events still skips those helpers, because their delegate field for this event is null. A handler that matches nothing still leaves the list untouched. Concurrency is unchanged, since the check happens inside the same lock that add and remove already use.

A test should construct each provider and, without adding anything, call each remove method with some handler. It should assert that no exception escapes. A second case should add a handler, remove it, then remove it again, and again expect no exception. A third should check that removing after the helpers are released does not throw, if the release path nulls the list.